Several data-access methods in the group-buy service put a query result into a one-use local (`list`, `a`, `num`) and return it on the next line. The temporaries add noise and the names `a` and `num` say nothing about what the value is. I want these methods to return the gateway result directly, so the code is shorter and easier to scan. This matches the cleanup going on in the other service classes. Behaviour must not change.

Each of the three methods builds a SQL string and sometimes a `SqlParameter` array. It calls `SqlGateway.SqlGateway.CreateInstance()` with either `Select<GroupBuy>` or `ExecuteScalar<int>`, stores the result in a local, and returns that local untouched. No method checks, converts or logs the value before returning it. The locals carry no meaning, and `a` and `num` are poor names. Returning the call expression directly gives the same value and reads better. I could rename the locals instead, as the sibling service does when a scalar feeds an `if (… <= 0)` check. Here, though, the value goes straight out, so a named variable adds nothing.

The query text, parameter setup and ordering comments stay as they are. That includes the note that an unknown GroupID comes back as 0. Return types stay `IList<GroupBuy>` and `int`, so callers need no changes. The one thing to watch is return-type inference: the local for the list was declared `IList<GroupBuy>`, so `Select<GroupBuy>` probably already returns something assignable to the method's declared type. If it builds as before, behaviour is the same. Tests would only need to confirm the sort order and the 0 result for a missing group or an ineligible product, and those expectations should not move.